The compliance report code carries some clutter. The file-writing step branches on the PDF format, but both branches do exactly the same thing, so a reader may assume PDF gets special handling it does not get. There are also a few small oddities: an interpolated string with nothing to interpolate, and a fully qualified culture type in one spot. Tidy these up without changing any report output.

Right now, once the file name and path are built, ComplianceReportService checks whether actualFormat is ReportFormat.Pdf. Both branches call File.WriteAllText with the same html and UTF-8 encoding. The branch changes nothing, and it suggests that PDF output is produced differently. I'll collapse it into a single write. Adding real PDF conversion would be a behaviour change and is out of scope for this cleanup. Elsewhere the header line uses a `$` prefix on a literal with no placeholders, so I'll drop the prefix. Num spells out System.Globalization.CultureInfo even though the surrounding code already uses the short CultureInfo name. I'll shorten it to match. The neighbouring cleanups in other files (schema name constants, renamed locals, inlined returns) have the same aim.

Nothing observable should change. The same bytes go to the same path for either format, the logged message is untouched, and invariant number formatting is preserved. A useful test generates a report in each format and checks two things: the written file holds the rendered HTML in UTF-8, and the h1 text is exactly "AppProfileSafe – Compliance Report". The test should not depend on the thread culture. I still need to check whether callers or docs imply that the PDF option yields a true PDF. That would be worth a follow-up, but it is not part of this change.